When a spin response's feature carries plain numbers as its values, such as the multipliers of a WIN_MULTIPLIER feature read from JSON, reading them through GetFeatureValues fails. Numeric values should convert to the requested type as objects already do.

GetFeatureValues finds the first feature of the given trigger type and maps each of its values. A value already of type T passes through unchanged. Any other value goes through JObject.FromObject(value).ToObject<T>(). That works for the server's objects and for JSON objects. It fails for a primitive, such as a long or a double from Json.NET or a JValue holding a number, because JObject.FromObject only accepts values that serialize to an object. Slot 212's multiplier handler probably asks for its WIN_MULTIPLIER values this way, so it would throw on numbers.

I'll switch to JToken.FromObject, which builds whatever token fits: a JValue for a number, a JObject for an object. Then ToObject<T> converts either one, so the object path keeps working. The alternative is special-casing numeric types with Convert.ChangeType, but that adds branches, and the token route covers both cases at once. I also need to update the doc comment to mention numbers.

A test should pin down three things: numeric values from JSON come back as the requested numeric type, object values still deserialize, and a response with no matching feature yields an empty list.